The staging-table prefix in PdStockBusiness is defined once as a constant, but it isn't used consistently. The CREATE statements and the final INSERT…SELECT statements take it from the constant. The bulk-load calls that fill the staging tables spell the prefix out literally. The constant's name also says nothing about what it is for. If anyone changes the prefix, the load calls would target tables that were never created, and the sheet replacement would fail. I want a single, clearly named source for the prefix, used everywhere the staging tables are referenced, with behaviour otherwise unchanged.

The sheet replacement in PdStockBusiness runs inside one transaction and works through staging tables. It creates three tables whose names are built by string.Format from the TEMP constant and a prefix constant currently called SPLIT, holding "jdoe_". Next it bulk-loads the incoming data into those tables with Common.UpdateData. Finally it builds INSERT INTO … SELECT statements that copy from the prefixed tables into PdStock, PdStockGoods and PdStockDetail. The CREATE step and the INSERT step both take the prefix from the constant. The UpdateData step passes the hard-coded strings "jdoe_PdStock", "jdoe_PdStockGoods" and "jdoe_PdStockDetail".

That split is the real problem. The three steps agree today only because the literal happens to match the constant's value. If someone edits the constant, the tables get created and read under the new prefix while the loads still write to the old names. I'd expect that to fail at run time inside the transaction, rather than show up anywhere as an obvious mismatch. The name SPLIT makes this more likely, because nothing about it says "table name prefix", so a reader searching for the staging-table prefix would not connect it with the literals.

So I'm doing two things. First, I'm renaming the constant to TempTablePrefix so its purpose is readable at every use. Second, I'm replacing the three literals with TempTablePrefix + "PdStock" and the other two names, built the same way. I considered switching the UpdateData arguments to string.Format to match the other call sites. Plain concatenation reads more directly for a single name, and it gives exactly the same string, so I'm keeping it. TEMP stays as it is; it is used only in the CREATE formats and isn't part of this problem.

The resulting names must stay exactly what they are now. With the constant still "jdoe_", the concatenations give "jdoe_PdStock", "jdoe_PdStockGoods" and "jdoe_PdStockDetail", identical to the literals they replace. Square-bracket quoting in the INSERT statements is unchanged. The Tables.Contains guards are unchanged too, so a missing table is still neither staged nor inserted. The PdStockDetail load still takes dtPdStockDetail, the reformatted copy with the Data column, rather than the raw table. Because the constant is private, the rename can only break code in this class. I still need to search the rest of the class for any remaining SPLIT or "jdoe_" references, for example in a drop or cleanup step for the staging tables, and change them in the same way.

No other code file needs to change. Whether anything outside this class, such as stored SQL or scripts, refers to the "jdoe_" tables by literal name is worth a quick search. The value itself isn't changing, though, so such references would keep working either way.

A test should run the replacement end to end with a DataSet containing all three tables and check that the real tables hold the expected rows afterwards. It should also cover a DataSet missing one of the tables, to confirm the guards still skip it. A check that would have caught the original inconsistency is to alter the prefix in a test build and confirm the whole flow still succeeds. That shows the create, load and insert steps now share one source for the name.